The database tests in AlbeBex.Tests.Database open their own Jet connection and build parameterised commands by hand. This duplicates the logic the configurator test helper already has for running SQL. I want a single place that opens the test database and runs a query, so fixes to that logic apply everywhere.

Right now the private scalar helper in the database tests builds everything itself. It creates a connection through JetDatabase.CreateConnection with DatabaseHelper.GetConnectionString(), opens it and sets CommandText. It adds one positional parameter per value and returns ExecuteScalar. ConfiguratorDatabase in AlbeBex.Tests.Configurator already has a Run<T> that takes the SQL, the values and a Func<DbCommand, T>, and it starts the same way with the same connection factory and connection string. Because it is private, this file copied the loop instead of reusing it.

I could extract a new shared helper, but Run is already generic over what happens with the command. So I make it internal and document it, and scalar becomes a one-line call that passes command => command.ExecuteScalar(). The using switches from JetOleDb to AlbeBex.Tests.Configurator. I should check that Run's body matches the removed code, with the connection opened and parameters added in order, so that scalar behaves the same, including returning null when there is no row. The existing facts that call scalar should stay green unchanged.